The rotation-rate field on the UI radius particle is called DegreesPerSecond, yet it actually holds radians per second. A comment has to warn readers about the mismatch, which invites unit bugs whenever someone touches particle rotation. The field name should state its real unit. The degree-to-radian conversion should also read clearly instead of relying on a hand-typed pi literal. Particle behaviour must not change.

In Init, UIRadiusParticle reads ps.Angle and ps.RotatePerSecond (plus their variances) through Random and multiplies each by 3.1415927f / 180. So both Angle and DegreesPerSecond end up in radians. Activate then adds DegreesPerSecond * Time.deltaTime straight to Angle and feeds Angle to Mathf.Cos and Mathf.Sin, which is correct. Only the name is wrong, and a comment currently apologises for it. I'll rename the field to RadiansPerSecond and shorten the comment so it only explains the unit. I'll also switch the literal to Mathf.PI. That is a float near 3.1415927, so results should match to float precision.

The other option is to keep the name and store real degrees, converting in Activate. That would mean a multiply on every frame and would still leave Angle in a different unit from its rate. Renaming is simpler. The field is public, so I still need to search the project for any external readers or serialized data that use the old name. A test should check that, for a fixed rotate-per-second value, Angle advances by that value × π/180 × deltaTime, the same as before.